The sign-in window decides that a navigation is the auth redirect whenever the query string contains the letters "auth" anywhere. Unrelated queries, such as one with an "author" or "oauth" parameter, therefore close (hide) the window. The token it reads is whatever follows the last '=' in the query, which is wrong when auth is not the last parameter. Separately, the load handler can run twice at once if a second load event fires while the first is still awaiting. Detection should match only a real auth parameter and read that parameter's value, and loading should happen once.

Right now the navigation handler and ReadToken both call Regex.IsMatch on the query with the pattern "auth". As the comment beside it admits, that is just a substring test, so any query containing those four letters counts as an auth redirect. The navigation handler then calls Close, which hides the window. ReadToken pulls the token with Query.Split('=').Last(). For "?auth=abc&state=x" that gives "x", not "abc".

I want one small helper that splits the query on '&', splits each pair on the first '=' only, and returns the value when the key is exactly "auth". It returns null when no auth key exists. A bare "auth" with no '=' gives an empty string, so it still counts as an auth redirect but yields no token. A second helper, IsAuthRedirect, checks for non-null, and both call sites use it. ReadToken takes its token from the same helper, so detection and extraction cannot drift apart. Because the split on '=' stops at the first one, a value that itself contains '=', such as base64 padding, stays whole. Both helpers leave the value URL-encoded, the same as the current code does. I am not adding decoding because the consumer may expect the raw form, and that still needs a look. The existing empty-token path keeps handling "?auth=".

The load race has a different cause. SignInWebBrowser_Load is async void and only sets isSignInWebBrowserLoaded after its awaits finish. A second Load event arriving in that gap passes the guard and initialises CoreWebView2 again. I'll add an isSignInWebBrowserLoading flag that is checked in the guard, set before the work starts, and cleared in a finally block. The existing rule still holds: a failed attempt leaves the loaded flag false, so a later event can retry.

Tests should pin down several things: "?author=x" and "?oauth=1" are not treated as redirects, "?state=s&auth=tok" yields "tok", "?auth=a=b" yields "a=b", "?auth=" is detected but saves nothing, and a query with no auth key returns null. For loading, two overlapping Load calls should initialise only once.